The QueryFacets web part code has accumulated clutter. Two attributes spell out the fully qualified global::System.ComponentModel.Description even though a short form reads the same. The tool pane's render method also fetches two localized strings, termsettext and terminfostext, that are never used, and each ends in a stray double semicolon. The goal is to tidy the file without changing any behaviour.

The TermStore and Licensekey properties use global::System.ComponentModel.Description. The other attributes on them, like Category and Browsable, are written short. The fully qualified name is probably there to avoid a clash with another DescriptionAttribute. Before I shorten it, I need to check the usings at the top of the file. If System.ComponentModel is imported and no other imported namespace defines a Description attribute, the short form binds to the same type. If there is a clash, the build fails with an ambiguity error instead of quietly picking something else. So the project has to build cleanly after the change. In the tool pane render method, termsettext and terminfostext are looked up through SPUtility.GetLocalizedString, and the part of the method I can see never uses them. I need to confirm they are unused further down before I delete them. Removing them also removes the trailing double semicolons.

This fits the same cleanup I'm doing in QueryTermPicker and TreeRefiner, where dead localized-string lookups, redundant parentheses around casts and ToString calls go away. No test is needed beyond the build. A quick render of the tool pane should still show the license label.